When the Tick of a CaldaNor Buffer changes after a window (From/To) has already been set, the channels keep their old size and no new data is requested. The old data is then laid out on the wrong grid. A tick change should re-size every channel to the new window/tick ratio and ask consumers to refill the window.

In the Tick setter, when both From and To are non-zero, the code already recalculates with ResizeBuffer(this.From, this.To). That is the two-argument form. The test calls ResizeBuffer with a third boolean set to true, which suggests the third argument decides whether the buffer must be rebuilt even when the bounds have not moved. Because the window is the same and only the tick differs, the two-argument call probably sees nothing to do. It then neither resizes the channels nor raises EvtNeedUpdate. Passing true from the Tick setter forces the rebuild. I prefer this to duplicating resize logic in the setter, since ResizeBuffer already owns channel reallocation and the update event.

The test should pin down both effects. It sets Tick to 10, then calls ResizeBuffer(100, 200, true), adds channel 1 and adds some data. After that it sets Tick to 5. The channel length should become 20, which is 100 divided by 5. EvtNeedUpdate should report From 100 and To 200.